The visitor query methods in the VisitorManagement business layer open an OleDbDataReader and return without closing it. The reader's lifetime is left to SqlHelper and whoever calls these methods. Readers should be released once their results have been read into lists, so that connections aren't left tied up between calls.

Each query method gets an OleDbDataReader from dal and fills a list, either Model.Visitor objects or the visit-times and card lists. It then returns, and nothing ever calls Close. A comment in GetVisitor even says the reader's lifetime is left to SqlHelper and the caller. The caller only receives the list, though, so nobody can close the reader. It probably holds its connection open until garbage collection.

I'll call reader.Close() just before every return. That includes the final return null in GetVisitor and in the date-filtered method, which happens when the query finds no rows. A using block would be cleaner. Explicit Close calls stay closer to the existing style, but only if I cover every exit path. An exception thrown while reading would still leave the reader open, which I'm accepting for now. I'll update the GetVisitor comment to match.

Tests should check that each method returns the same lists and nulls as before. They should also check that repeated calls don't exhaust connections. Whether dal's reader is opened with CloseConnection behaviour still needs a look.